In the tracker code under OblaLio.Modeler, the branches that drop a removed face or edge from a split event keep the leftover fragments in locals called `list` and `list2`. These names say nothing about what the collections hold, and the numbered suffix only makes it harder to see that the face and edge branches do the same thing. Please give both branches one descriptive name for the fragments that remain after the removed item is taken out, so the logic reads clearly and matches across both. Behaviour must stay exactly the same.

When an item is removed, the code looks for a SplitFaceEvent or SplitEdgeEvent whose Fragments contain that item. It copies the fragments into a new List, removes the item from the copy, and removes the old event from trackerEvents. It adds a replacement event with the copied collection only if something is left, and only when what is left is not a single member equal to the Original. The logic is right, but the copies are called `list` in the face branch and `list2` in the edge branch. The names carry no meaning, and the suffix suggests the two are somehow different.

I will name both `remainingFragments`. That says exactly what the collection holds at the point it is tested and handed to the new event. Each variable is declared inside its own `if` block, so the same name can be used in both branches without clashing, and the two branches will read the same. I am not pulling the shared logic into a generic helper, even though the two blocks clearly invite it. They differ in IFace versus IEdge and in the event type they build, so a helper would need generics or delegates for a small gain, and that is a riskier change than a rename.

Nothing else changes: the casts to ICollection, the TryGetSingleMember check, the comparison against Original and the `return true` all stay as they are. No other files refer to these locals. Existing tests should pass unchanged. If any are missing, a useful test removes one of several fragments and checks the new event holds the rest. Another reduces the fragments to only the Original and checks that no event is re-added.